The school, ending, boss fight and discussion-area tests each repeat their own walk from the warning screen through the main menu into a level. The copies already differ: one waits a fixed 20 seconds instead of for the scene. The existing shared menu entry cannot take menu commands or a platform, and it does not quote scene names. I want one shared, reliable route for all of them.

Today `Enter` builds a `Play` by hand. It calls `Warning.StartPlaying`, waits for "Main Menu", opens screen 4, maybe toggles Halloween mode, runs the caller's menu calls, sets gamemode and player, loads "School Remastered" and waits for that scene. `AtFight`, `AtLobby` and `AtScene` in the other tests repeat the same sequence with small changes. `AtScene` is the odd one: it sleeps "wait 20" rather than waiting for the scene. `Play.FromMenu` already does the common part, but only for a scene and a save. It creates `new Play()` with no platform, cannot run anything at the menu, and passes the scene to `LoadLevel` unquoted, which probably fails for names with spaces like "School Remastered".

I'll extend `FromMenu` with a platform and a params array of commands run at the menu before the level loads. The scene name gets quoted. Every helper then builds its command list and delegates. `Enter` keeps its own "wait 0.5" afterwards, and `AtFight` keeps its optional intro wait. Because `FromMenu` now waits for the named scene, the classic-mode ending test should probably name "School Classic", since that is presumably the scene classic mode loads. Existing `FromMenu(scene, save)` callers still compile, but they are worth a check now that the name is quoted. Tests should show a spaced scene name loads, and that menu commands take effect before the load.